Every time code asks for the cache of a category folder, it gets a fresh cache manager. Separate users of the same category therefore keep separate indexes and can lose track of each other's entries. Everyone asking for a category's folder should share a single cache, and that sharing has to work from several threads at once.

Right now the factory method joins CacheLocation with the folder name, creates the directory if createStorage is set, and returns new CacheManager(path) on every call. Each caller ends up with its own instance and its own in-memory index over the same directory. Writes made through one instance are invisible to another, and the indexes drift apart. I'll keep a static dictionary keyed by the combined path. Under a lock on it I look the path up and create and store a manager only when none exists, which gives one shared manager per folder. The lock is there because callers probably come from several threads. I considered a ConcurrentDictionary's GetOrAdd, but it can run the factory more than once, and a plain lock is simpler.

Deleting a category folder is the edge case. After Directory.Delete I have to remove the path from the dictionary under the same lock. Otherwise a later request gets a manager whose index still describes files that are gone. Keying on the exact combined string means callers have to pass folder names consistently. A test should check that two requests for the same folder return the same instance, that different folders return different instances, and that a request after deletion returns a new one.